The in-game menu layout code picks its per-device positions by comparing the screen type against bare numbers (1, 2, 3 and 5). Nothing in that code says which device class each number means, and the same numbers are repeated in other menu scripts, so it is easy to mix them up or break one screen when editing another. I'd like these checks to read by screen size (small, medium, large, huge), with the meaning defined in one shared place. Layout and behaviour on every device must stay exactly as they are today.

Today the start-up code of Menu_inGame logs the screen size and then runs an if/else-if chain on GameData.Instance.ScreenType, testing for 1, 2, 3 and 5. Each branch looks up children such as "BG_movesCounter" and "text_moves_number_5" and sets their pixelInset to hard-coded offsets. The offsets are fine; the trouble is that the branch conditions are magic numbers. Someone reading them cannot tell which device class each value stands for, and the jump from 3 to 5 looks like a typo unless you already know the encoding.

I'm replacing the literals with named constants: Constants.SCREEN_TYPE_SMALL, SCREEN_TYPE_MEDIUM, SCREEN_TYPE_LARGE and SCREEN_TYPE_HUGE, holding 1, 2, 3 and 5. I'm doing the same in the other menus that branch on screen type, such as Menu_levelFailed, and taking the chance to name other magic values there too: game status, failure types, page status, package count and the screen ids passed to BaseCamera.LoadScreen. An enum might look neater, but ScreenType is compared as a plain integer throughout, so int constants keep the existing comparisons and whatever assigns ScreenType working without changes at every call site.

The key point is that the constants must keep exactly the old values, including the gap where 4 is never tested here. Whatever sets ScreenType probably still writes raw numbers, and that needs a look so it agrees with the new names. The branch order, the pixel offsets and the fall-through when no type matches stay the same. A check worth pinning down is that each constant equals its old literal and that, for each screen type, the menu children end up with the same pixelInset rectangles as before.